A set-machine command that has no target command selected crashes with a null reference. This happens when it copies its settings to a tool and when it is saved to XML. Such a command should copy and save cleanly, leaving the target feature out.

Right now the copy path clears the tool's features and then calls tool.AddFeature(SelectedCommand.DisplayName) without checking anything. The XML save writes a "TargetCommand" element from this.SelectedCommand.DisplayName in the same unchecked way. SelectedCommand can probably be null when the user hasn't picked a target yet, or when a loaded document doesn't resolve one. In both places that throws before the rest runs: CloneReport, and the ToolInfo block with its ToolNumber.

I'll guard each use with a null check. In the copy path this leaves the tool with no features after ClearFeatures. On save it leaves out the TargetCommand element completely rather than writing an empty or placeholder value. The matching load code still needs a look, to confirm it accepts a missing TargetCommand element. Tests should copy and save a command whose SelectedCommand is null. They should check that the tool ends up with no features, that the XML has no TargetCommand element but still has ToolInfo with ToolNumber, and that a save followed by a load round-trips.